When the heat meter calculator card archive is read, the hour record parameter for the normal work time of a heat input comes out as a nonsense floating-point value. Error fields and error-time counters of both inputs are already unsigned 32-bit counts, but the work-time field at position 15 is still read as a float, so a stored 3600 seconds does not show up as 3600. Work time should be reported as a count like the other counters, so archives show correct durations. A regression test should cover this.

ToParameters in the archive tool reads each chunk of a record as an unsigned 32-bit integer when its index is 14 or lies from 30 to 43. Every other index is read as a 32-bit float. Position 15 holds the normal work time of the first heat input and is a count on the device, like position 31 for the second input, which is already inside the 30 to 43 range. So the first input's work time is probably reinterpreted from integer bits as a tiny float. I'll add i == 15 to the condition and update the summary comment so it names the meaning of the integer positions: errors and work time of both inputs, plus error time counters. I won't widen the range to 14–15 as a pair because that reads no better than listing the index.

A test should pin down the parsing end to end through Archive.Read, not just the helper. I'll build a small file in a temp path. It starts with a header, then length-prefixed values followed by two padding bytes each: a one-byte-ish field, an address 0x1234, a date, eight zero bytes, then three blocks of a record. Each record is a leading zero byte followed by 47 four-byte values. Indices 15 and 31 encode 3600u and the rest encode 1.5f.

With Archive(4, 1, 47) I expect exactly one hour record. Parameters[15] and [31] should equal 3600u, a neighbour such as [16] should stay 1.5f, and the address should decode to 0x1234. The exact header layout is my reading of what Read expects and still needs checking against it. The temp file is deleted in a finally block so the test leaves nothing behind.